Releasing a single stored node or node list by its handle does nothing today: `ReleaseXmlNode(int)` and `ReleaseXmlNodeList(int)` always report failure, and the handle stays usable. Likewise, `RetrieveExceptionLog(string)` always returns an empty array and `PrintExceptionLog(string)` prints nothing, so callers cannot see only the failed get paths or only the failed set paths. I want a single handle to be releasable without disturbing the others. Once released, it should behave like an unknown handle. I also want the get and set logs to be retrievable and printable separately, so large sessions can free memory and diagnose failures by kind.

Right now the per-handle release methods are stubs that return false. Node and node-list handles are positions in `m_XmlNodeArray` and `m_XmlNodeListArray`, handed out by `ArrayList.Add`. The only real releases are the parameterless `ReleaseXmlNode()` and `ReleaseXmlNodeList()`, which replace the whole list. The typed exception-log methods are also stubs. The untyped `RetrieveExceptionLog()` already joins the get log and the set log, gets first, with newline separators.

The obvious way to drop one handle would be `RemoveAt`, but that shifts every later entry down, and callers holding higher handles would silently point at the wrong node. So I set the slot to null instead. Every other handle keeps its position, and a released one fails the way an unknown handle already does. A release succeeds only if the index is non-negative, below `Count`, and the slot is not already null. A second release of the same handle, or an out-of-range index, returns false. The code comment that says handles live until `ReleaseXmlNode()` replaces the list also needs updating to mention the single-handle release. For node lists I apply the same logic.

For the logs, "GetValue" maps to `m_GetValueExceptionLog`, "SetValue" maps to `m_SetValueExceptionLog`, and any other selector keeps returning an empty array rather than throwing. `PrintExceptionLog` reuses the typed retrieval and writes one entry per line to the console.

The tests need to pin several things down. Releasing a node handle returns true once and false the second time. A later `GetStringFromNode` on that handle throws `NullReferenceException`, and `SetStringValueAtNode` returns false. Another node handle still reads "Ship". The parameterless `ReleaseXmlNode()` still works afterwards. The node-list tests mirror this: the released handle makes `GetNumberOfChildrenInNodeList` throw, the set call returns false, and a second list handle still reads "4". For the log, I extend the existing test and rename it to `ExceptionLogIsRetrievedWholeAndByType`. It should check that the combined string still lists gets before sets. It should also check that a failed `GetNode` throws `ArgumentException` and lands in the get log after the earlier path. Finally it should cover the set log and an unknown selector giving an empty array, with the printed set log compared after normalising line endings.